The built-in chart style presets do not agree on how they name the plain one-line outline style. Some presets say `LineStyle.Solid`, others say `LineStyle.Simple`, and neither name appears to be the member we want for an ordinary single-stroke compound line. Every preset outline that is meant to be a normal single line should use the same, correct `LineStyle` value. That way the presets build against the current enum, and saved charts describe their borders the same way Excel's own style definitions do. Widths, caps, joins and colours must not change.

In this file, several style entries build their outline by calling ApplyLineProperties. Each call passes a width of 9525 EMU (0.75 pt), LineCap.Flat, a LineStyle value, PenAlignment.Center and LineJoin.Round. Entries with a colour use Light1 with a 0.5 transform or Dark1, and the two gradient-outline slots pass a null colour. In every one of these calls the LineStyle argument is LineStyle.Solid. The sibling preset files do the same thing, and one of them uses LineStyle.Simple in the matching spot instead.

The LineStyle argument is the compound line type, meaning how many parallel strokes make up the outline. It is not the dash pattern. The dash pattern travels in a separate later argument, as the DashStyle.Dash call in one of the other presets shows. For every entry here the intent is an ordinary single stroke. Having Solid in some presets and Simple in others means the same thing is spelled two ways. "Solid" also reads like a dash setting and muddles the two ideas. I expect the enum's member for a single compound line is Single, which matches the DrawingML single compound type. I still need to confirm that against the enum itself, and check whether Solid or Simple still exist there or whether these call sites simply no longer compile.

The fix is to use LineStyle.Single wherever a preset means a plain single line. I considered adding Solid or Simple back as aliases on the enum so the presets would not need touching. I rejected that because aliases keep the ambiguity alive, and anyone mapping the value to and from XML would need to handle the duplicates. I also considered passing null so the default applies. That would change what gets written out, because these entries clearly want an explicit value alongside an explicit cap, alignment and join. Passing the proper member keeps every call the same in shape and meaning.

The edit has to touch only the LineStyle argument, and leave alone the calls where it is already null. That includes the colour-only Dark1 0.6/0.4 call in another preset and the dashed entry. One call in another preset passes a null LineJoin and 800000 in a later slot; there only the LineStyle changes. In this file, the Dark1 call that carries 0.75 in a later argument, and the two gradient slots that replace the line brush right after the call, need the same single substitution. Nothing about their fills or gradients changes. The fill assignments that come after ApplyLineProperties stay in that order.

The other preset files that build outlines the same way need the same substitution: the one using Simple, and the ones using Solid for entries 1, 2, 7 and 22 and for the gradient and placeholder-colour entries. More presets probably exist beyond those, so I will search the whole project for any remaining LineStyle.Solid or LineStyle.Simple. I also need to look at any code that maps LineStyle to the saved compound attribute, to confirm that Single comes out as the single-line value.

A test should load each built-in preset and assert that every outlined entry reports the single compound line style. It should also check that width 9525 (or 19050 for the round-cap placeholder entry), the cap, alignment and join are unchanged. A second check should save a chart that uses one of these presets and verify that the outline is written with the single compound type. Finally, it should confirm that entries whose LineStyle was null still write no compound attribute.